Deploying a feed whose distribution group is missing from the solution is handled by code that is hard to follow. The null group is carried through the output-directory and package-file checks, and then a single error branch picks its message depending on which case occurred. The behaviour should stay the same, with the missing-group case reported plainly on its own so each failure path is easy to read and maintain.

Right now `Deploy` looks up the group by `feed.DistributionGroup`. If the group is null, it sets `outputDirectory` to null and `packageFiles` to an empty array. It then reaches the `packageFiles.Length == 0` branch, where a conditional expression chooses between the "not in the solution" message and the "has no built packages" message. That works, but the null guards are spread across three expressions, and two separate failures are folded into one branch only because both happen to produce an empty file list. Anyone who later touches the directory or file logic has to keep the null case in mind.

I'll check for null as soon as the lookup is done. In that case I log the existing missing-group message with `Operation.Deploy` and `Duration.Start` and return false. After that, `FullPath(group.OutputDirectory)` and the `DirectoryExists`/`GetFiles` call no longer need any null handling, and the empty-package branch only ever logs the no-built-packages message. Both messages and the false return stay the same, so callers see no difference. Tests should cover both paths: an unknown group name logs the "not in the solution" error and returns false without touching the file system, and a known group with a missing directory or no `*.pkg` files logs the no-packages error.